When a UI test hangs, the runner waits a long time and then reports only the open forms. If a dialog handler has failed, or has left a refused-entry dialog open, the reason is lost. Hung tests should fail faster, and the failure message should say what actually went wrong.

Today the watchdog loop in Runner sleeps a second per pass. Once the current test has run longer than TEST_SECONDS (currently 120), it counts a failure and prints the open forms from Dialogs.Describe(). Dialogs also runs each queued handler through BeginInvoke. If that handler throws, the exception escapes on the UI thread and nothing records it. A dialog that stays open after being answered (a refused entry) is never answered again, probably because it stays in seen. In both cases the test just hangs until the timeout, with no useful message.

I'll wrap the handler in a Try. A failure goes into the existing unexpected field with the dialog title and the exception. If the dialog's DialogResult is still None afterwards, it is dropped from seen so it gets answered again. I'll expose unexpected through a small Problem() accessor and append it to the timeout message. CheckDone already throws on it, but a hung test never reaches CheckDone. I'll halve the timeout to 60 because a hang now explains itself. A test should pin down that a throwing handler's text shows up in the timeout failure.